When a friend-list entry arrives, a friend's record only picks up whether he is online. It ignores which room he is in and whether he shares the player's current room. The friends UI therefore can't show where a friend is or offer to join him. Friend data should carry his room presence too.

Right now the friend entry is read with data.GetValidEntry("online", out bool online, Online) and the result goes straight into Online. If the key is missing, the previous value is kept as the default. Nothing else in the entry about presence is used. The server also sends "sfs_addr", the address of the zone while the friend is in a room, or nothing when he is in no room. We drop it, so the friend's room is never known.

I'll read the room only when "online" is actually present, using the bool return of GetValidEntry. That way a partial update without presence data doesn't clear a room we already know. Then I'll call SetRoom with the room string and a flag saying whether he is in the player's room. I get that flag by checking SmartFoxWrapper?.CurrentRoom?.GetUser(SouqaID). The null-conditionals cover the cases where there is no wrapper or no current room. A null room must give false.

SetRoom probably has to be added or changed elsewhere, and its semantics still need a look. A test should cover four cases: an entry without "online" leaves Online and the room untouched, a null "sfs_addr" gives no room and not same-room, an address with the friend in the current room gives true, and an address elsewhere gives false.